The test setup code assigns the ID of the 'AskHue' questionnaire Action insert to a local variable `ask` that nothing reads afterwards. This produces an unused-variable warning and makes readers look for a use that does not exist. The insert should stay, but the setup should no longer keep an ID it never uses, so the test code is clean and builds without warnings.

In this test setup, several `_program.Sql` inserts store their returned ID in a local. Some of those IDs are used later, for example `vendor` and `category`, which are probably passed to later inserts. The first 'AskHue' Action row, of type `ActionType.Questionnaire`, is stored in `ask`, but as far as I can tell nothing after it reads `ask`. The second 'AskHue' insert, of type `ActionType.LeadForm`, already discards its result. I'll confirm `ask` has no other references in the method before dropping it. Once that is clear, calling `_program.Sql` as a plain statement removes the warning. The row is still inserted, so whatever the test relies on about two Actions sharing the name 'AskHue' does not change.

I'd rather not rename the variable to a discard or suppress the warning, because leaving the return value unused matches the LeadForm line right next to it. The same leftover appears in another setup, with `weekly` for a FieldOption insert, and I'll clean that up the same way. No test behaviour changes. The existing tests only need to keep passing and compile without the unused-local warning.